The `ref` parameter of `LoadFromDB` in the encyclopedia data loader is named `encyclepediaEntryDict`, which misspells "encyclopedia". It clashes with the `DRDataEncyclopediaEntry` type it holds and makes the name harder to search for. The parameter should be spelled correctly everywhere it appears in the method. Loading behaviour must not change.

`LoadFromDB` takes a `DRDataDictionary<long, DRDataEncyclopediaEntry>` by ref under the misspelled name `encyclepediaEntryDict`. The method fills it in two passes. The first adds an entry for each stored row, built from the id, status and trusty columns. The second reads base unit ids and adds an `Undiscovered` entry with trusty 0 only when `ContainsKey` returns false, so the defaults do not overwrite stored status. The typo is only in the parameter name. It appears in the signature and at three uses in the body: the first-pass `Add`, the `ContainsKey` check, and the second-pass `Add`.

I will rename the parameter to `encyclopediaEntryDict` and update all three uses together, because a missed one would not compile. C# call sites pass `ref` arguments by position, so callers probably need no change. Only a caller using a named argument with the old name would break, so I still need to search the project for that. It is also worth checking whether the same misspelling appears at call sites or in other locals, but I'll keep this rename to this method. The logic does not change, so no new test is needed. The existing load behaviour, where stored status survives the default pass, should still hold once the project builds.